The smart-card detail page is broken for cards with no member. Opening one from the "Show all" list (MemberID=xxx) does not show that card's top-up history as a "Non Member" card. Two top-ups of the same amount on the same day may also merge into one row. Staff need the full, correct history for every card, member or not.

In the non-member branch, CardDetail builds a query whose filter requires pf.MemberID <> 0. That is the member-card condition. A card with no member has MemberID 0 or less, so the filter throws away exactly the cards this branch exists for. I am changing it to pf.MemberID <= 0 to match how the list now defines a no-member card. The only date the query selects is HistoryDateTime, which DATE_FORMAT turns into a day-level string, and the query uses SELECT DISTINCT. So two history rows with the same amount, balance, transaction, computer and staff on the same day collapse into one. I am adding the raw ph.HistoryDateTime as HistoryTime, which should keep those rows apart. It probably also gives the page a true timestamp to order by. I am keeping it under a new alias so the formatted HistoryDateTime the page shows stays as it is.

CardDetail2 has the same prepaid branch with the same <> 0 filter and DISTINCT, so it needs the same two fixes. The SmartCard list's "Show all" query should list no-member cards once each as well. Tests should check these things: following CardID=702 with MemberID=xxx shows "Non Member Card no 702", the prepaid no-member detail lists its top-up and total, and "Show all" lists every card exactly once across pages.